Connecting to SQL Server fails or connects wrongly when the database username or password contains characters such as a semicolon, equals sign or quote. The credentials are stored in settings and should work exactly as entered, wherever the helpers open a connection.

Right now `GetSqlConnection` builds its connection string by putting `userId` and `password` directly into an interpolated `Server=...;Database=...;User Id=...;Password=...` string. The method near the top that reads `dbSettings` builds the same string inline instead of calling the helper. A password containing `;` cuts the string short or adds extra keywords, and `=` or quotes can also break the parse. So some valid credentials never reach the server as typed.

I'll keep the server and database prefix as it is, but pass it to `SqlConnectionStringBuilder` and set `UserID` and `Password` as properties. The builder then quotes and escapes those values when it produces `ConnectionString`. This is better than adding my own escaping. The inline copy should call `GetSqlConnection` so both paths share the fix. Several other connection builders in the project use the same concatenation pattern and need the same treatment. A test should build a connection string from passwords containing `;`, `=` and both quote styles, parse it back with the builder, and check that `UserID` and `Password` come back unchanged.